An AI assistant connected through the MCP server has no test showing that it can change the filter conditions of a column mapping that a user already stored through the dialog. We need coverage proving that calling oax_set_filter_conditions with an added condition leaves the stored filter untouched when the user declines. When the user approves, the parameter must end up with the original condition plus the new one. This matters because approval is the user's only guard against unwanted edits to their data filters.

The mapping tests already cover changing an import mapping's rows after approval, and the fixture offers CallAsync and IdOf, while the test class has DeclinedAsync and Text helpers. Nothing yet checks the filter-condition tool against a filter the user built through the dialog. That case matters because the stored ColumnMappingDataObject points at another node's table output, and the tool has to edit it in place or replace it without dropping the existing condition.

To set this up I make the Calc app look executed, with its "Out" property returning a TableReferenceDataObject "T1". I pick a node and assign its "rows" parameter a ColumnMappingDataObject that references Calc's "Out". That object has one lane holding an "Amount" column with a DecimalFilterSettings set to Greater than 20. The request adds a "Name" Equal "bb" condition. I build it once as an anonymous object so the declined call and the approved call send exactly the same payload.

The declined call should report Failed, and the stored object should still hold exactly one column setting across all lanes. That proves nothing was changed before approval. I check the original object rather than re-reading the assignment because an in-place change is exactly what would go wrong. After approval the call must not fail, and I print the answer text on failure to help diagnosis. I then read the assignment again instead of trusting the old reference, since the tool may swap in a new data object. Its ColumnNames should be "Amount" then "Name", in that order, which shows the old condition is kept and the new one comes after it. This needs only a test; no production code changes here.